Expansion properties are only half there. A property in an expansion definition gets a realtor listing, but nothing stands in Main: no building, no grid, no price in the world. Buying it gives the player nothing to use. An expansion property should be a working copy of an existing game property, named by code. It should stand at its Root with its own code, name and price, start unowned, and carry build GUIDs that are the same on every load. If the property to copy does not exist, that property should be logged and left out of the realtor's list, and the rest of the expansion should still build.

Right now BuildPipeline goes through a definition's properties and hands every one marked SoldByRealtor to RealtorListings. Nothing is placed in the scene. Properties.Tick is empty, and its summary says nothing of an expansion needs it yet. So the realtor's PROPERTY_CHOICE node can offer "harbor_dock" while no Property component with that code exists anywhere. That is the gap I am closing. The plan is that Properties.Place copies a standing property whose code matches the definition's Template, and the pipeline lists a property only when Place succeeds.

I am copying a real game property instead of building one from scratch. A Property depends on its Grid, Surfaces, LoadingDocks and ParkingLots, all wired up the way the game expects. Cloning the template keeps that wiring intact. What the copy needs from me is new identity. Each grid, surface, dock and parking lot gets a GUID from Places.StableGuid. The key is the expansion id, "property-" plus the kind, and the property id with a running index. The GUIDs then match across loads, and saves that point at the copy still resolve. The clone sits under an inactive holder, so its parts never wake up carrying the template's GUIDs.

The test world in PipelineWorld has no Property at all, so the build has nothing to copy. I am adding a "bungalow" Property with a Grid child. It is priced at 5000 and owned. Its values are chosen to differ from what the copy must show. If the copy stays owned, or keeps 5000 instead of the definition's 25000, the assertion fails. The Harbor helper's dock definition gains Price = 25000 and a Root of LocalPoint(8, 0, 6, 90). The helper sets no Template, so the default presumably names the bungalow. I still need to check that in PropertyDefinition.

The test should pin down four things. First, exactly one Property with code "harbor_dock" exists. Second, it stands at the expansion frame plus the Root, which the test expects at (1008, 0, 6). Third, its price is 25000 and it is unowned. Fourth, its child Grid's _guid equals Places.StableGuid("harbor", "property-grid", "dock/0"). The index comes from one counter shared across all leased parts, not one per kind. The grid is the first part leased here, so "dock/0" is right for this template. The test only checks position, not the 90-degree heading. The existing assertion on the PROPERTY_CHOICE labels, bungalow then harbor_dock then EXIT, should still hold.

The failure case goes into the existing test that registers a second harbor named "pier". I set its property's Template to "castle", which does not exist. The build must still report "build: 1/3 expansions placed, 2 stand in the world", and the pier root must still exist, so a bad property does not sink the expansion. The log must contain "property 'pier_dock': no property 'castle' stands to copy", and "pier_dock" must not appear among the realtor's choices. I match the log on a substring so the "property: 'pier'" prefix does not matter.

Other things to note: the test file needs usings for Il2CppScheduleOne.Tiles for Grid, and an alias for Property, since the name otherwise clashes with a namespace. Several more cases probably deserve their own tests later. An exclude path that is not found only logs a warning. A GUID clash throws through GuidLeases.RequireFree. Leases are given back at teardown, so a rebuild should not clash with itself.